The strategy-layer system class is hard to read because many locals have names that say nothing, or the wrong thing, about what they hold. A list of neighbouring factions is called `cnt`, a barrier-chance value is `syoqu`, a newly built unit group is `button`, and a "cursor is off the map" flag is `is_nono`. The unit-group builder also hardcodes its row count instead of sharing the formation size used elsewhere. The class should read clearly and tie that size to the shared formation dimension, with game behaviour exactly as it is today.

The class drives the turn logic. It regenerates unit HP up to a cap, adjusts friendliness toward adjacent factions when a point runs action 14 or 15, and rolls a chance to drain a unit's morale when it targets a point running action 12. It also builds random unit groups in `SetButai`, filters cursor positions outside the map, and finds the soldier near a target in `SearchHeishiForActionEnemy`. The logic is fine. The trouble is that the names do not match what the values mean. `cnst` is really the maximum HP threshold. `cnt` is used twice for two different things: a deduplicated list of neighbouring faction ids, and the `NextPoNum` list of adjacent points. `syoqu` is the barrier success rate, capped at 100. `isgobi` records that the unit turned back after its morale hit zero. `button` is a `HeishiData`, not a UI button. `is_nono` marks a mouse position outside the usable map area. `returnnum` holds a `HeishiData`, not a number.

I'm renaming each of these to describe its role: `max_hp`, `rinsetu_seiryoku`, `next_po`, `kekkai_rate`, `is_return`, `butai`, `is_not_map_area` and `target_heishi`. The romanised-Japanese style matches the surrounding identifiers such as `Seiryoku` and `Heishi`, so the names stay consistent with the codebase rather than switching to English. I'm renaming in place rather than pulling helpers out of these blocks. Extracting, say, the neighbour-dedup loop would be a larger change in behaviour-sensitive code, and the goal here is only readability.

In `SetButai` the outer loop runs `i` from 0 to a literal 3 while filling `UnitList[j, i]`. That 3 is the formation's row count, which the interface code is also moving onto `CL17C.BUTAI_TATE` and `CL17C.BUTAI_YOKO`. Using `BUTAI_TATE` here keeps the two places in step. Behaviour is unchanged only if `BUTAI_TATE` is 3, so I need to confirm its value. I also need to check that `HeishiData.UnitList` is allocated with that second dimension, or the loop could index past the array.

Two small cleanups come along. The file already sits in `namespace GALRENEX`, so `using GALRENEX;` is redundant and can go. In the friendliness damage sum, `rate` is a `float`, so `(float)po.GetHeiryoku() * rate` casts needlessly as long as `GetHeiryoku` returns an integer type, which it probably does. I'll check its return type first. If it returns `double`, dropping the cast would change the arithmetic and the cast should stay.

Every rename is local to its own block, so nothing outside the class should need to change. I still need to check that no new name collides with another local in the same scope. `rinsetu_seiryoku` and `next_po` live in separate methods, so reusing the old `cnt` in two places is no longer an issue. The message text and the branches in `SearchHeishiForActionEnemy` stay the same.

Since nothing should behave differently, tests should pin current outcomes. With the random source seeded or stubbed, `SetButai` should still produce a group with every row filled and MaxHP equal to four times the base HP. The action-14/15 pass should still change friendliness exactly once per distinct neighbouring faction, by 2 or 1, and skip independent points. The morale drain under action 12 should still cap its chance at 100. The friendliness damage total should match the current values for a few sample friendliness levels, including values below 50, where `rate` goes negative.